A line or other part drawn in a milling drawing is stored without the values set in the technology editor (unit, speed, tool diameter, feeds, depth, infeed, clearances, Z offset) and without its machining codes. It is never checked as defined, so the NC generation does not machine it. Also, changing a value in a dialog while a part is still being drawn stores that unfinished part early. A drawn part should be stored with the editor's technology, checked and given its production number. Editing a value mid-drawing should store nothing.

Today CADObjektSave returns false only when slot 0 holds no part. Otherwise it picks the target: Objektnummer when it is above 0, else Zeichnungsteil_geladen_f_Bearbeitung. When that is not a loaded part it probably falls through to creating a new one. A new part gets the next InterGroupOrderNr of its group and then takes over what the group defines through Technologie_Gruppe_zu_Gruppenelementen. An existing part is simply overwritten. Nothing copies the editor's fields into Teil.Technologie. The editor's machining lists are never written for the stored index, and nothing sets Definiert. So a freshly drawn part reaches the CAM side with an empty, undefined technology.

There is a second fault in how the argument is read. Callers pass 0 when a value was changed in a dialog and -1 when a drawing tool finishes. With nothing loaded for editing, 0 behaves like -1 and stores the half-drawn part as a new one. I will reject Objektnummer 0 up front when Zeichnungsteil_geladen_f_Bearbeitung is not above 0, so the part being drawn keeps its values in slot 0. A loaded part still gets updated by 0.

For the values I follow what Aenderung_uebernehmen already does for a group rather than inventing new rules. It reads the same text boxes and combo, and it stores no machining values in modes 4 and 5. A small helper, TechnologieAusDialog, fills Teil.Technologie before the part is written. Documentation parts skip it. The editor's lists are different: Bearbeitung_speichern and Bearbeitungsrichtung_speichern write by part index. They can only run after the part sits at Ziel, and must come after the assignment that would otherwise overwrite them. Turning drawings need the Drehen variants. That covers modes 2 and 8, and mode 3 when ActivePlane is 1.

Ordering matters after that. The group's technology is copied onto the new part only after the editor's values and lists are in. Otherwise the editor would override what the group defines. That call therefore moves out of the Neu branch, with the same Neu and not-documentation guard. TechnologiePruefen(Ziel) comes last for every stored part, new or updated. Definiert then reflects the final state.

The NC generation also runs by NR_Fertigung, and a drawn part never gets one. The tree already sorts each plane's parts by group and InterGroupOrderNr. CADTreeFill is the natural place to number them 1 up per plane while it walks them, so the number always follows what the user sees. That part of the change lives in the tree code. CADObjektSave already ends by calling CADTreeFill(1), so the new part is numbered there. Whether other generation paths assume NR_Fertigung is set elsewhere still needs a look.

A test should build a milling drawing (Betriebsmode 1) with one existing circle in group 1. It fills the editor with a unit, diameter, depth, infeed and feed, then puts a line in slot 0. CADObjektSave(0) must return false and leave CAD_Daten_Count at 1. CADObjektSave(-1) must return true. The stored line should then carry the editor's values, be Definiert, and follow the circle in InterGroupOrderNr and NR_Fertigung. Forms need enough setup for the save to run headless: the relay check boxes, the editor's unit list, a tree view and the panel.